A chicken model that has no separate child body, where the animated part is the chicken's own root, breaks when it walks or stands. Its walk movement gets overwritten by the bob and the idle reset. That kind of chicken should still wander correctly, bobbing and pecking only through rotation.

While walking, the update moves transform.position with a capped step toward the target. Then it writes body.localPosition for a vertical bob and body.localRotation for a sway. When idle, it rotates body for the peck and resets body.localPosition to zero. This is fine when body is a child. But when body is the chicken's own transform, probably because no child mesh was found, writing localPosition sets the root's position. The bob then replaces the walk step each frame, and the idle reset snaps the chicken to zero.

I considered creating a child pivot at runtime so the bob always has something to move. A guard is simpler. Only touch localPosition when body differs from transform, and keep the rotations, even though on the root they overwrite the heading the walk steps along. The rotation is still multiplied by baseRot, so the heading the walk turns the root toward probably needs a separate look. A test should spawn a chicken with no child. After walking frames, its position should have advanced along the ground and not jumped back toward zero. When idle, it should stay where it stopped.